The parameter setup screen is getting labels for new settings: printing a watermark, enabling the first invoice, writing answers as text, the active model, the encoding mode, creating an E-text, and the e-mail fields (receivers, sender address, account, SMTP, subject and body). None of these keys are in the translation dictionary yet. As a result the screen cannot show proper captions in either Greek or English. Both languages need readable text for every one of these labels so that the setup screen is understandable to users of either language.

The dictionary is filled in two branches, one for Greek and one for English. Each branch adds its own text under shared keys, as the existing "Onthedriver" entry shows: in Greek it has wording that has no direct counterpart to the English "On the driver". The new ParamSetup form probably looks up its captions by key through this dictionary. The keys PrintWaterMark, EnableInvoice_1, AsTxt, ActiveMode, EncodingMode, CreateEText, Receivers, SentEmail, Account, Smtp, Subject and Body do not exist yet. Until they do, the form would have no localized text for those controls.

I put the same twelve keys into both branches, right after "Onthedriver" and before each verify region, under a comment naming ParamSetup. That keeps the two lists easy to compare. Each key must be spelled exactly as the form expects it, so the key names need a check against the lookups in ParamSetup. Because the calls use Add, any key that already exists elsewhere in a branch would throw. This matters most for the generic names Account, Subject, Body and Receivers, so I still need to search both branches for duplicates. Several of the English strings describe meaning rather than echo the key. SentEmail becomes "Sender e-mail", ActiveMode becomes "Active model" and AsTxt becomes "Answers as text". The Greek strings carry the same meaning, and Smtp stays "SMTP" in both.

A test should build the dictionary in each language without an exception. It should then check that all twelve keys resolve to non-empty text in both branches, so a key added to only one language is caught.